The preemption request and release code wraps the preemption value in a redundant cast and stores it in a variable named like a pointer, which obscures what is being checked. It should read plainly while keeping exactly the same acceptance and release rules.

Requesting preemption calls IdpS70Sdk.RequestPreemption with a ref to _preemption, then casts _preemption to IntPtr, takes ToInt32, and stores the result in hPtr. The preemption counts as held only when err is 0 and that value is not 0xffff. The release path repeats the same cast before comparing against 0xffff, after first comparing _preemption to IntPtr.Zero directly. That direct comparison suggests _preemption is already an IntPtr, so the casts probably do nothing. The name hPtr also wrongly suggests a handle or pointer rather than a preemption id. I want to call ToInt32 on the field directly and rename the local to preemptionId. A helper for the sentinel check would cut duplication further, but it is not needed here.

Behaviour should not change. The request keeps the 0xffff sentinel and the release keeps the zero and 0xffff sentinels, and the value is still cut to 32 bits. I still need to check that the field really is declared IntPtr, since that is what makes dropping the cast valid. Tests should cover four cases: success with id 0xffff is not held, success with any other id is held, a nonzero err is not held, and release with a zero or 0xffff id throws InvalidOperationException.